The compare-price view model's exception handlers for adding a wish, removing a wish and fetching a coupon label the failed response with the old internal-error status. Across the game store view models, a caught local exception should get its own status. That keeps client-side failures apart from server-reported ones for error-message lookup and `HandleResponse`, and lets the code build against the revised status set.

Right now, when `AddWishAsync`, `RemoveWishAsync` or `GetCouponAsync` throws, the catch block in this view model does three things: it stores `ex.ToString()` in `Description`, sets `Status` to `GameStoreResponseStatuses.InternalError`, and logs. The response then probably goes to `GameStoreController.HandleResponse`, which is how the remove path treats it. The status set has been changed. Locally caught exceptions now use `Exception`, and success is `Success` in place of `OK`/`Ok`. So the old member name is probably gone or has a different meaning, and these three handlers need to follow. I'm only changing the status assignment. I keep the description, the log text and the `HandleResponse` call as they are. I don't want to bring in a new helper here. The same pattern is being changed in the wishlist, settings, promotions and all-games code, so one uniform rename keeps them alike.

It still needs a look that `HandleResponse` and `GetErrorMessageKey` map `Exception` to a suitable message. A test should throw from each client call and check that the response comes back with status `Exception` and the exception text in its description.